When a page break prints a new heading, the line counter for the new page is reset using a different condition from the one that picks the heading variant. It uses P_ST instead of PAR_Pelny_naglowek. As a result, the counted heading length can disagree with the heading actually printed. Page breaks then come too early or too late, so the counter should follow the same rule as the heading choice.

At the end of the page-break block, v_NR_Lini is set to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_, and is not added to. Today the test is P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. The existing comment even admits this can differ from the heading variant just chosen, which depends on PAR_Pelny_naglowek. So when PAR_Pelny_naglowek asks for a full heading but P_ST and P_Nagl_na_stron_ are off, the short length is counted. In the opposite case the full length is counted for a short heading. Either way the line count drifts from what is on paper.

I'll switch the condition to PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P, the same test the comment will describe as used for the heading variant. I'll also rewrite the comment. I still need to confirm that the heading selection above really uses exactly that combination. I also need to check whether P_ST is used for anything else here. A test should cover PAR_Pelny_naglowek true with P_ST false, and the reverse, and check that v_NR_Lini equals the length of the heading that was printed.